When a music zone changes back and forth quickly, the tracks misbehave. A track with a replay timer that is brought back while it fades out never restarts its timer. A track ended twice during its fade runs two fade-outs that both try to destroy the source. Zone music should survive rapid back-and-forth changes cleanly.

In this track's End, I stop timeoutCoroutine and fadeInCoroutine and then start a new FadeOut, assigning it to fadeOutCoroutine. Nothing stops a fade-out that is already running, so a second End (the test calls ZoneChange("CAVE") twice in a row) leaves two FadeOut coroutines. Each of them will try to destroy the source. Stopping fadeOutCoroutine before starting the new one means only one fade-out finishes and does the teardown. The other track type's End has the same shape, so I make the same change there.

In the fade-in path, when the source is already playing because it is fading out, I skip Play and go straight into FadeIn. The timer End stopped never comes back. So in that else branch, when Timeout > 0f, I restart TimeoutCheck on the Audio layer. A test should leave ITAN, return to it while it fades out, and then assert that its timeoutCoroutine is Active.